In a protected account's Hours section, editing an existing hours row does not work properly. The edit dialog should open with the row's stored begin and end times, and the edited times should be saved back to that row when the properties are confirmed.

When Edit is clicked, the handler builds two TimeFrame objects from the selected grid row. One is currProtectedItem, which is later used to find the dictionary entry in SetUpdateButtonEdit. The other is handed to HoursForm. Both calls are written as base.GetEditRow, so they skip any GetEditRow that this class defines or overrides. I expect this class has its own version that turns a TimeFrame row into the right object. That is probably where the stored minute values become the times the form shows. Going through base likely yields a TimeFrame with the wrong values, or one that does not match the dictionary entry. Then both the display and the write-back go wrong.

I could change the base class to handle TimeFrame. But the type-specific logic probably belongs here, so I only drop the base qualifier. Both calls must change together so the lookup key and the form's copy come from the same conversion. I should still check the rest of the file for other base.GetEditRow calls. A test should store the row 360:1140:31:1 and check that the dialog shows 06:00 as the begin time. It should then edit the row to 08:00–19:00 and check that 480:1140:31:1 is saved.